The FixedUpdate and touch-handling code in PatController is cluttered with needless conversions. Screen size goes through System.Convert, flag fields are cast before comparing, and every paddle position is set by turning a float into a string and parsing it back. This is hard to read, creates string garbage on every physics step, and makes the x value depend on number formatting instead of the value itself. Please simplify the code so it reads plainly and sets positions directly. How the player experiences the controls must not change: the same screen zones, speeds and limits.

In Start, the controller stores the screen size by passing Screen.width and Screen.height through System.Convert.ToInt32, even though both are already ints. In FixedUpdate, each check on Lp, Rp, Sp, Bp and objectBombON casts the field to int before comparing it with 1. The horizontal paddle follows h, which moves by 0.07f a step and is held at -1 and 1. The vertical object is set to 1, -1 or 0 depending on Sp and Bp, and is forced to -1 while objectBombON is set. Every one of those position writes goes through a local float, then ToString, then float.Parse, and only then into the copied Vector3.

The string round trip is the real problem. It allocates a string every physics step, which is steady garbage on mobile. It also makes the x value depend on default float formatting and on parsing under the current culture, when it could just be the float. For the constants 1, -1 and 0 this probably never goes wrong in practice, but h is accumulated from 0.07f steps and has no reason to pass through text. So I will assign h straight to the copied Vector3's x and write the vector back. For vP_obj I will assign the literal directly. I keep the copy, edit, write-back pattern because transform.position returns a struct, so its x cannot be assigned in place.

I could fold the three vP_obj branches into one computed value with a single write. I am leaving the if/else structure as it is, so that the order of effects stays identical. That includes the bomb block, which runs after the Sp/Bp branches and overwrites x with -1 while active. A plain tidy-up with no reshaping keeps the review easy.

In TouchPosition, the loop compares (float)i against Input.touchCount, and each zone test casts touchCount and the screen-fraction bounds to float. I will drop those casts. One thing I must keep: sw / 6, sw * 2 / 6, sw * 4 / 6, sw * 5 / 6 and sh / 4 are integer divisions today, because the cast wraps the already-divided int. They stay integer divisions, and the int result is widened to float implicitly when compared with position.x or position.y. The zone edges therefore land on exactly the same pixels. The strict and non-strict comparisons, written as negated >= and <=, stay untouched so the zone edges don't shift.

Dropping the (int) casts on the flags is only a pure no-op if those fields are ints, or only ever hold 0 or 1. TouchPosition sets Lp, Rp, Sp and Bp to 0 or 1, and the bomb path sets objectBombON to 0. I still need to check the field declarations and any other writers, for example whatever turns objectBombON on. If any of them were a float holding something like 1.5, the cast would have treated it as 1 and a direct == 1 would not. The same check applies to h: if h is a float, assigning it to x needs no cast; if it were a double, I would need an explicit (float).

A test should pin down behaviour, not formatting. Simulate touches in each zone: below sh/4, and with x in the leftmost sixth, the second sixth, the fifth sixth and the last sixth. Step FixedUpdate and check that hP_obj.x moves by 0.07 per step and clamps at ±1, and that vP_obj.x is 1, -1 or 0. Check that it stays at -1 while objectBombON is set, until breakTimer passes 1.5 seconds. Run it once under a culture that uses a comma decimal separator as well, to confirm positions no longer depend on locale.